Two problems come from leaving or skipping ahead in the campaign. If I win a round in a campaign level, or beat an opponent in Survival, and then press Pause → Home before the next round or opponent starts, that fight still starts behind the home screen. Fighters and the "WaitToFight" prompt appear over the menu. Leaving should end the match completely. Separately, the Test button opens all 400 campaign levels, but the stage map and win screen misbehave for levels that have no saved entry. Every opened level should show its proper state.

After a round win in Campaign, or an opponent win in Survival, the controllers queue the next round or opponent with a delayed call. When the player goes Home, OnPlayManager hides the pause UI, stops its own coroutines and posts OnEndGame. It never touches the calls that CampaignController and SurvivalController have queued, so they still fire and start a fight on the home screen. The simplest correct fix is for the Home path to call CancelInvoke on both controllers. I could instead guard each queued method with a "still playing" check, but that would have to be repeated in every queued method. Cancelling at the single exit point covers all of them. I still need to check whether either controller relies on an Invoke that should survive leaving a match.

The Test shortcut adds coins and calls SetMaxCampaignLevelPass(400), but campaignLevelData keeps only the entries already saved. The map and win screen read each open level's saved entry, so levels past the saved list have nothing to read. I will fill the list up to 400 with Unlock entries at zero stars, leave existing entries untouched, and save it through SetCampaignLevel.

The tests should cover both paths. For Campaign, win round one, go Home, and check that no "WaitToFight" and no fighter remain. For Survival, win once, check that WinSurvivalCount is 1 and curIndex is still 0, go Home, and check that no fighter appears. For Test mode, Stage 20 should show no lock, level 2 should still open the win screen, the list should hold 400 entries, and index 1 should hold a Pass entry with 3 stars. Engine.Errors should stay empty throughout.